Two different classes are both called AlertDispatcher: one loads the polled alert rules and decides which rules match a status event, the other actually sends the mail. The service wires one into the other, so the code reads as a dispatcher feeding a dispatcher, and the send call has an unclear name. The rule field handed to it is called Message, but it really holds the recipients. The mail-sending side, its send call and that field should be named for what they do, with alert behaviour unchanged.

Today the service startup builds a licence manager, then an Alerts.AlertDispatcher that takes the licence manager and trace source, and later an AlertConfig.AlertDispatcher that takes the share path, that first dispatcher and the trace source, and then calls Load on it. Inside the config dispatcher, each enabled matching rule calls Notifier.m1ahyAyJBF with rule.Message, the subject, the body and Rules.Count. Message is filled from the text of the rules' recipients element, so it is a recipient address, not message text. The sender's role and the data it receives are both hidden by the names.

I will rename the sending side to AlertMailer under an AlertMailing namespace, and its send method to SendMail. I will also rename the rule field to Address and update its constructors and XML reading to match. I keep AlertConfig.AlertDispatcher as it is, because it really does dispatch status events to rules; renaming the mailer removes the clash with less churn. In this file that means the using directive, the private field (now alertMailer), its construction, and the argument passed to the config dispatcher. The comment about constructing the licence manager before the mailer stays valid, and so does that ordering.

The ConfigMonitoring code that lists ConfigEntry objects also uses an unclear namespace name. I will point it at AlertRules at the same time, and I still need to check that ConfigEntry really lives there. Nothing about timing, arguments or matching should change. A test should show that an enabled rule matching a status event leads to one SendMail call with the rule's recipients text as the address and Rules.Count as the last argument, and that a disabled rule causes no call.